The service cannot read or write its INI settings on Linux under Mono, because INI access goes through Windows-only kernel32 calls. Settings loading, status files and project lists must work there too, behaving as on Windows, so the service can run and be tested under mono-service.

Today the file utilities class declares GetPrivateProfileString, WritePrivateProfileString and DeletePrivateProfileSection as kernel32 imports. DeletePrivateProfileSection is an alias of WritePrivateProfileStringA that passes zero for key and value. On Mono there is no kernel32, so every INIRead and INIWrite call fails, and with it settings loading and status writing. Since the INI helpers are the only users, I drop the three declarations rather than keep a platform switch, and I give the helpers a plain managed reader and writer over the text lines.

That managed code has to match what callers relied on. Section and key lookups must ignore case, because "projectactive" and "ProjectActive" both have to be found. A missing key or file returns the default. A write adds the section or key when it is absent. Deleting a section still needs to work. The callers that reach these helpers probably need a check too. The settings tests should confirm that a value written with INIWrite is read back unchanged and that mixed-case keys resolve.